When a driver types a shift start time into the vehicle check screen, any text that doesn't parse yet, such as a half-typed time, is immediately overwritten with the last accepted value. That makes typing a time by hand nearly impossible. Incomplete input should stay in the field while the driver keeps typing. The start-route screen has the same problem.

In VehicleCheckStartShiftFragment the text-change handler on timeActualValue tries to parse what was entered. On success it stores the value, for example writing enteredDateTime.ToUniversalTime() into DataContext.VehicleCheck.Timestamp, and returns. Anything that fails to parse falls through to a rollback that resets the text to timeShiftValue.ToShortTimeString(). Because this runs on every keystroke, a partial entry like "1" or "14:" never survives. The rollback itself is the bug. I considered deferring it to focus loss instead, but the simplest correct behaviour is to leave unparsable text alone and store nothing.

So I drop the rollback, and the return after the parse block now only ends the handler. I also reword the comments: timeShiftValue now only serves as the base for the step buttons. The start-route fragment gets the same fix. Tests should check that partial text stays in the field and the stored timestamp is unchanged, and that valid text still updates it.